In the submarine boss missile script, every place where a destroyed missile may drop a pickup stores its random roll in a local called `num`. There are seven of these blocks, and the name says nothing about what the value is for. That makes the long if/else chains that pick Money, HPitem, Bombitem, Fireitem and the rest harder to read and review. I want the roll to have a name that clearly marks it as the item-drop roll, with the explanatory comment kept accurate. Drop chances, score handling and spawn positions must not change at all.

Each of the seven drop blocks does the same thing once the score has been added. It declares `int num = Random.Range(0,100)` and then runs an if/else ladder over fixed ranges. Each branch instantiates one pickup prefab at the missile's x and y position with `Z_Item` as depth and `Quaternion.identity` as rotation. Only the first block carries a comment. It notes that the int overload of `Random.Range` excludes its upper bound, so the value runs from 0 to 99. It also gives the shares: Money 9%, HPitem 2%, ten percent each for the next eight items, and 9% for Fireitem on 91 to 99. Six of the blocks are nested one level deeper than the other.

The problem is readability, not behaviour. `num` is about as generic as a name can be. A reader scanning a chain of a dozen `num>= ... && num<= ...` tests has to work back to the declaration to learn that it is the drop roll. That is tedious when the same pattern appears seven times in one class. A name that says "this is the roll that decides which item drops" makes each comparison read for what it means.

The code's shape invites a bigger change. The seven ladders are nearly identical, so the obvious cleanup is one shared drop method or a weighted table. I am not doing that here. Merging the blocks would mean checking that each call site really uses the same prefabs, position and depth. It would also raise the question of whether the drop belongs inside or outside the surrounding score branches. That is a behavioural refactor deserving its own review. A rename inside each block carries no such risk, and it should also make a later extraction easier to read.

For the rename to be purely cosmetic, every comparison bound must stay exactly as it is: 000–008, 009–010, 011–020, and so on up to 081–090, with the last branch still written as `>= 091 && <= 100`. I also need to keep the existing comment. I will update its wording so it refers to the new name, and leave its figures alone. Each declaration lives in its own block scope, so the seven declarations do not collide with each other. I still need to check that the class has no field or other enclosing local with the new name. If it did, the local would shadow it or fail to compile. Since the name is local, nothing outside this class should depend on it, though a quick search for `num` in the file will confirm I have missed no comparison. A single stale `num` in one branch would either fail to compile or silently read something else if such a member existed.

Beyond this file, nothing else should need to change. The prefab fields, `Z_Item`, `myTransform` and `SCORECON.score` are untouched, and the score additions before each roll stay the same.

A test worth keeping would pin the mapping from roll value to spawned prefab, independent of the variable's name. It should check the boundaries on each side of every range: 8 and 9, 10 and 11, 20 and 21, through 90 and 91. It should also check 0 and 99 at the ends, so that the full 0 to 99 range always spawns exactly one item. Because the rolls come from `Random.Range`, the test probably needs the roll injected or a seeded random state. I would run it against all seven drop sites so that none of them drifts from the documented shares.